The diagnostic view models load their datapoints with a mix of attribute combinations. Some load only value and content type, others only displayable/subscribable. The values they display therefore may lack units or be fetched inconsistently. Every view model should request datapoints the same way so that values come with their units. The vehicle-history test results should be built to match the updated constructor.

In this view model, the unit id parsed from the message is turned into a Datapoint. It is refreshed with DatapointAttributes.Value | ContentTypeAttribute and then added to DatapointsSubscribed. Other Caterpillar view models do the same with that pair, one uses Displayable | Subscribable, and the Ddec one uses BuildSubscription. Screens read ValueWithUnit, so the request should probably include units. I'll switch every call site to the single DatapointAttributes.ValueWithUnits value rather than OR-ing yet another flag onto each existing combination. That gives one consistent request, and the DatapointReceived handlers that re-request attributes get it too.

VehicleHistoryTestResult now takes a second argument. Here in OnStart, where testResult is created only if it is still null, I pass null alongside Datapoint.LongDescription, as every other caller does. The remaining callers and the enum change still need a check. A test should confirm that a subscribed datapoint exposes ValueWithUnit with units after UpdateAttributes. It should also confirm that OnStart still creates the test result from LongDescription.